When a race includes a runner with no DM time, that runner's blank value sorts to the front of the time ordering. The "fastest time" used to scale the DM time graph then comes from the blank runner and not the real fastest, so the graph values for every runner are wrong. The same problem affects the pick logic that follows. Unranked runners have rank 0, which sorts ahead of rank 1, so the top DM-time and TM-score picks are taken from an unranked runner. Runners without a time or score should rank nowhere, should show 0 on the graph, and should not disturb the other runners' values or the top picks.

In the ranking code, sortedList is ordered with a plain string.Compare on DMTime. An empty string sorts first under that comparison. The rank loop already skips empty times, so the DMTimeRank numbers come out right. The trouble starts afterwards: fastTimeMs is read from sortedList[0], and that can be a blank runner. slowTimeMs is then derived from that wrong base, so every DMTimeGraph is skewed. The graph loop sets 0 only for isTorikeshi, which means a blank runner that is not scratched still gets a computed graph value.

In the pick section, sorting by DMTimeRank and by TMScoreRank puts the rank-0 runners at index 0. The DMTime != "" and TMScore != 0 guards then quietly fail, or they check the wrong runner. I don't want to special-case index 0, for example by scanning for the first non-blank runner. The cleaner fix is to make every comparator put the "missing" entries last. Each comparator first compares on emptiness, or on rank == 0, using bool.CompareTo, since false sorts before true. After that it falls back to the original comparison. This keeps index 0 meaning "best" in every place. I also add DMTime == "" to the zero-graph condition, so blank runners get 0 on the graph.

Edge case: if every runner is blank, index 0 is still blank. fastTimeMs is then whatever DMTimeMs holds for a blank runner, and the guards at the pick sites still handle that case. GetDMSlow probably needs a look to confirm it ignores blank times. The test should add a fourth runner with no time and no score, in the last umaban position. It should assert that this runner gets DMTime "", DMTimeRank 0, DMTimeGraph 0, TMScore 0 and TMScoreRank 0. It should also assert that the other three runners keep ranks 2, 1, 3, graph values 0.5, 1.0, 0.0, and TM ranks 3, 2, 1.